The native-eligible clip helper in MainViewModel keeps its output list and its track scratch list in fields named `hhm` and `hhn`. Nobody reading the code can tell what they hold without tracing every use. Neighbouring partial-class files have fields with the same kind of opaque short names. These fields should have descriptive names that say what they contain. Behaviour must not change, because the sort order feeds the native playback signature.

NativeEligibleClips clears a shared list, walks Timeline.Tracks, and collects the video clips that pass IsNativeEligibleClip and are not video-muted. It counts the visible tracks it visits and sorts the list by start time, then ZIndex, then track index, then Id. It returns the same shared list each time and reuses a second scratch list for tracks. Its comment warns that the next call overwrites the result. The trouble is that the two fields are called `hhm` and `hhn`, so that comment has to explain them indirectly. I'll rename them `_nativeEligibleClips` and `_nativeEligibleTracks` and update the comment to match. This follows the convention the rest of the class already uses, such as `_nestedExpander` and `_audioMixerEngine`. I'm keeping the reuse of cached lists rather than allocating fresh lists per call. The helper probably runs often, and the caller contract is already documented.

The rename has to reach the field declarations, which probably live in another partial file of MainViewModel, and any other readers of these fields. The same cleanup applies to siblings like `hek`, `hfj`, `hfk`, `hfl`, `hev`, `hey`, `hgm`, and the bitmap cache fields `hhf`, `hhg`, `hhi` and `hhj`. Each gets a name that reflects how it is used, for example `_transformRefreshPending` for `hfj` and `BitmapCache` for `hhf`. This is pure renaming, so the test should pin down that the clip ordering is unchanged. Clips that tie on start time must keep the same order, including the ZIndex tie-break, and the track count must still include tracks that contributed no clips.